The NSX policy model classes decide Equals by comparing their stored JSON text with the other object's JSON while ignoring letter case. GetHashCode, however, is case-sensitive. So two objects that count as equal can hash differently, and hashed collections misbehave. Equality and hashing need to agree.

Right now Equals in these model types returns true when string.Compare of _jsonString against input.ToJson() gives zero under StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances whose JSON differs only in letter case are therefore equal but can have different hash codes. That breaks the Equals/GetHashCode contract for dictionaries and hash sets.

I could instead make the hash case-insensitive, for example with an ordinal-ignore-case comparer. But JSON keys and string values are case-sensitive, so treating "Allow" and "allow" as the same data is wrong in the first place. I'm switching the comparison to StringComparison.Ordinal and leaving GetHashCode alone. The comments that talk about ignoring case, or about the hash disagreeing with equality, need trimming. Whitespace and member order still matter and stay as they are. The note that a null _jsonString makes GetHashCode throw stays, because that behaviour is unchanged.

The same pattern repeats across many model classes, so every one of them needs the same edit. A test should pin down that two instances differing only in case are unequal, and that equal instances share a hash code.